In the 2D graphics plug-in, the selection tool keeps only one line selected at a time. Every click replaces the selection with the line under the cursor, and a click on empty space clears it. Users need to hold Ctrl and click to add another line to the current selection, so they can build multi-object selections and act on several lines together.

Today a hand point in the selection tool selects whatever line is under it and drops everything else. The existing test checks exactly this: it clicks the first line, clicks empty space at (2, 1) and expects the selection to be empty, then clicks (2, 2) and expects only the second line. There is no modifier handling, so the selection can never hold more than one object. I need the view's key state to reach the point handler. The test drives Ctrl through `ViewMap.HandKey` with `ControlKey | Control`, so the view map probably has to remember which modifier is down and pass it on to whatever handles the click. The select command then has to add to the selection instead of replacing it when Ctrl is held.

I'll extend the test. After clearing, it clicks the first line without Ctrl, then presses Ctrl and clicks the second line, and checks that the selection holds both, in the order they were clicked. Still to settle: whether a Ctrl-click on a line that is already selected toggles it off or leaves it selected, what a Ctrl-click on empty space does, and how the modifier state gets cleared on key-up so that later plain clicks replace the selection again.